The order item model stores several dish states as bare integers, including package flag, multi flag, confirm-weight status, item type and buffet flag. Code that builds display tags compares them against magic numbers like 1 and 2. That is hard to read and easy to get wrong. These states should have named, typed values so the comparisons say what they mean.

Right now `OrderItemData` exposes `PackageFlag`, `MultiFlag`, `ConfirmWeightStatus` and the others as `int`. The flag-building helper in `LogicBiz` checks `PackageFlag == 1`, `MultiFlag == 1` and `ConfirmWeightStatus == 1` to add the 套, 拼 and 待称重 tags. Once these properties become enum-typed, those integer comparisons stop compiling. They have to be rewritten against the enum members whose numeric values match the old literals: `OrderDishPackageFlag.Package`, `OrderDishMultiFlag.Multi` and `OrderDishConfirmWeightType.WaitConfirm`. The values must stay the same, because the enums are backed by the same integers the data already carries, and serialization should still round-trip. The package check also keeps its second branch, where child items plus a `PackageId` greater than 0 count as a package.

I'm not casting back to int at call sites. That would lose the point of typing the fields. `BusinessHelper` has the same kind of checks and needs the same treatment. Other consumers of these fields probably do as well and still need a look. A test should pin down that an item with the package, multi and wait-confirm values produces exactly the three tags as before. It should also check that a non-package item with children and a positive `PackageId` still gets 套.